The PM scheduling UI tests cover the schedule list, but nothing exercises the Schedule Meters screen reached from the ribbon. Today a regression in creating a PM meter could go unnoticed. Examples would be the missing-meter-number validation, the save confirmation, storing an incremental meter with its asset, task, frequency and due reading, or the follow-up screen and list refresh. I want an end-to-end UI test that drives creating an incremental meter through the real forms. It should check the messages the user sees, what lands in the PMMeters table, and that the new meter is shown afterwards.

The test class already drives the application through helpers: FromRibbon opens a screen from a ribbon item, Open and Until wait for a form, Click runs an action on the UI thread, Message reads the next message box, and answer sets the reply to the next prompt. ScheduleData supplies a task, asset and trade. The preceding test uses InnerQuery.IntegerQuery and Cells on a grid to confirm results. None of this touches the meter list opened by mnuItemScheduleMeters, so I add a test in the same style rather than building new plumbing.

The flow I want to pin down runs as follows. I open the PMMeterList, press btnNew and wait for NewPMMeter. Saving empty first should produce "Please Enter Meter No.", which covers the validation path. Then I set answer to Yes so the "Do you wish to save the data ?" confirmation goes through. I fill the meter number (made unique with Unique so reruns don't collide), description, trade, units, asset, tick chkIncrementalMeter, pick the PM task, and enter reading, frequency and PM-due values in the masked edit boxes. After "New PM Meter Inserted Successfully" I reset answer to OK, probably so later prompts aren't accidentally confirmed.

For the database side I read the PMMeters row by MeterNo. I check AssetNo, that MeterType is "2", which I take to mean incremental, and that PMIncTaskNo, IncFreq and IncPMDue match. The numeric columns go through Convert.ToInt32 because the stored type may be decimal. Whether MeterType is really stored as the string "2" still needs a look at the schema before I trust that equality. The trade and units fields I don't assert in the row, only set.

After saving, the app appears to open CurrPMMeter showing the new meter. I assert its description and the incremental checkbox via OnUi, close it, and then wait until grdList on the list form contains the meter number. That confirms the list refreshes. Everything that reads controls goes through OnUi or Until to stay on the UI thread, matching the other tests.